A space-separated log format is sometimes never split on spaces. When the short-format setup has already set the separator to ',', none of the separators tried produces more than one piece. The whole format stays one token and no fields are recognised. Such formats should be split into their space-separated fields.

Right now, when _formats is built, the code tries the current split value, then tab, ';', ',' and '|'. It keeps the first one that gives two or more pieces. If none does, split ends as '|' and the format is a single token. Per the comment I am adding, ResetFormats starts a short format at ','. So a format whose only separator is a space never gets a space split, and its fields are lost. I keep the existing order and add one last fallback after '|'. If the result is still one piece, and splitting on _split with empty entries removed gives more than one part, I set split to ' ' and split again. Putting the check last means formats that some other separator already handles keep their current result.

What _split holds, and how later code uses split once it is ' ', both still need a look. The check drops empty entries but the real split does not, so repeated spaces could probably produce empty tokens. Tests should pin down four cases. A single-space format yields one token per field. A format using ';' or ',' splits as before. A format with no separator stays one token with split left as '|'. A format with doubled spaces should also be covered.